In cRoundList, the two protected virtual getters for the master round list and the user round stats each store the database lookup in a temporary variable and then return it. This adds noise without meaning. They should return the lookup directly, with the same behaviour and signatures.

GetMstRoundList and GetUserRoundList each index SingletonBehaviour<IDBManager>.Instance, with eIDBD.m_round and eIDBD.round_stats respectively. Each casts the result with `as` to MstRoundList or UserRoundList, assigns it to a local `ret`, and returns that local. The local is never inspected or changed, so it is pure ceremony. I want each body to be a single return of the cast expression. I could go further and turn them into expression-bodied members, but that would change the style more than needed compared with the neighbouring methods, so I'll keep the block bodies.

Semantics must not shift. The `as` cast still yields null when the entry isn't the expected type, and callers presumably already handle that. The methods stay protected virtual, so any subclasses that override them are unaffected and nothing else needs to change. No new test is needed. Existing coverage of callers such as GetTotalCost should still pass, including a case where the lookup returns null or a mismatched type.